The debug menu's area test ("エリア読み込み") should let a tester pick a single area and rebuild the current dungeon floor from that area's layout alone. Today, loading the board always builds the floor's normal generated layout. That leaves no quick way to check one area's TMX in isolation.

Right now GameBoard, when the map is a dungeon, finds a DungeonGenerator or throws. It then always calls Generate with the template id, the current stage id and the story nodes for the stage. The debug listener (LoadDungenArea) has to pass the chosen area name across the scene reload somehow. A static DungeonGenerator.DebugAreaName is the simplest carrier, since the board is rebuilt and a new GameMaster starts. So I branch here: if that name is set, I call the name-only Generate overload and skip the stage and story path. Otherwise nothing changes. Whoever sets the name must clear it afterwards, or every later dungeon load stays in area-test mode.

Some related things need fixing too. The listing breaks on floors without area sets, such as the tavern and the second floor, so those lookups need to be non-strict. The first floor needs a normal area set pointing at dungeon_b2, and that menu entry has to be in the data. The test should choose dungeon_b2 on floor one, keep stage 1000101, and check that the wall bases span 10x7.